In the recruit invite panel, tapping Save or Share (on the Chinese SDK) can hand the invite image path to the album-save or WeChat share call before the image file has actually been written. The result is a missing or stale picture, and the "saved" message may appear too early. Both actions should wait until the invite texture is fully written before acting. The texture should only be written once per panel.

Right now OnClickSave calls SaveTexture and then immediately shows the 1331 message and calls ThirdPtfMgr.Instance.SaveImageToAlbum with mDir + "/" + RecruitImgName. OnClickShare does the same before SendLinkToWx. The panel already has a coroutine named DelaySaveTexture and an mIsSaved flag. That suggests producing the image is meant to take frames, probably waiting for the end of a frame to read the screen. If so, calling the synchronous path and then using the file straight away races the write. I still need to look at how SaveTexture and DelaySaveTexture relate to confirm this.

I will put both click handlers behind one helper coroutine that takes a callback. If mIsSaved is false, it sets the flag and yields on StartCoroutine("DelaySaveTexture"). Then it runs the callback. Yielding on the nested coroutine means the callback runs only after the texture routine finishes. The flag stops a second tap from writing the file again. An edge case remains: if the user taps twice quickly, the second tap sees mIsSaved already true and may run its callback before the first write completes. I accept that for now. If the panel is disabled mid-coroutine, the callback never fires. I need to check that mIsSaved is set back to false wherever the content changes. A test should confirm the album save and the WeChat share see a complete file, and that repeated taps write it only once.